Two reflection helpers in the AppNeg namespace wrap rec.GetType() in an explicit cast to Type before calling GetProperties(). GetType() already returns a Type, so the cast is dead noise. It draws redundant-cast warnings and makes readers wonder whether a conversion is intended. Remove it with no change in behaviour.

Both helpers build a list of properties the first time through, while oProps is still null. The first uses each PropertyInfo's PropertyType, likely to set up table columns. The second adds each pi.Name to campos. Each one gets the properties from ((Type)rec.GetType()).GetProperties(). GetType() is declared to return Type, so the cast can never fail or change anything. It resolves to the same call with the same result. Dropping it leaves rec.GetType().GetProperties(), and the two spots stay identical to each other. I'm only touching this cast. The loops, the null check on oProps and the column or field handling stay as they are.

I don't see an edge case that changes. If rec were null, GetType() would throw the same exception with or without the cast. This is a cleanup that keeps behaviour the same. Any existing test that checks the generated column names and types for a sample record should pass unchanged, and that is the thing worth confirming.